The wizard screens each refer to colour themes by different, unclear names, such as AgValley, CleanSweep, I208 and RedTheme. The theme identifiers should be plain colour names (Red, Blue, Green) used the same way everywhere. That makes the theme switches readable and keeps them consistent across forms.

Today this wizard's SetColors switches on appController.ActiveTheme using AgValley, CleanSweep and TropicalToWild. Those names say nothing about what they paint: steel blue, red and green respectively. Other wizards do the same job with I208/I254/I2630 or RedTheme/BlueTheme/GreenTheme, and the Selvodex setup code assigns a SELVODEX value. Because one shared InterfaceTheme now defines DEFAULT, Red, Blue and Green, the old member names no longer exist. Each switch has to be renamed to match the colours it already applies. I keep every colour assignment as it is, so the look does not change.

The mapping has to follow the colours rather than the position of each case. Here that means AgValley becomes Blue and CleanSweep becomes Red. Selvodex maps to Green. DEFAULT has no case here, so it keeps whatever the form's default colours are, as before. I still need to check the remaining forms and the saved user settings for other old names. A test should pin the enum's numeric values (0 to 3) to the theme combo order, and check that each theme yields the expected BackColor.